The black market closes whenever you fight a battle while its window is open. The bazaar is taken, the market's door opens on its 28-day count, you go off to besiege a village, and on the return to the lobby the black market button is greyed out again, even though the open period has not run out. Players lose the window they waited weeks for simply because they played the game in between. The market should stay open across a battle and the lobby reload that follows it, for as long as its open period lasts.

BlackMarketController keeps currentDuration and currentInterval as static fields so the countdowns live on when the scene reloads. The state field that says whether the market is available is an ordinary instance field, and Start unconditionally sets the UIButton's isEnabled to false. A battle tears the lobby down and builds it again, so the new controller starts with the button disabled and a fresh state. The counters say the window is still open, but the button and the state do not reflect that until some later event happens to set them again.

The fix that fits is to give the state the same lifetime as the counters. I make state static, assign it through BlackMarketController.state in the method that changes it, and have Start enable the button only when state is State.Available. I considered working out availability in Start from currentDuration and currentInterval instead. That would copy the state-machine logic into a second place and could drift from how the state is really set, while the existing design already treats statics as the survive-reload mechanism. The summary comment about the counters should also say that the state is kept across reloads.

There are edge cases. Because the state is now static, it belongs to the whole process rather than to the scene. Anything that starts a new game or loads a save inside the same run probably needs to reset it, just as the counters would need it. I still need to check how those paths handle the static counters today. Several instances of the controller would all share one state, which matches how the counters already behave.

The Gladery test should cover this. After the market opens, it now taps Kettsford Village, engages the siege, waits for the battle to finish, and only then dismisses the result and reopens the market. The show taken right after the market is confirmed open must still have the village icon on map_icon_settlement_village_idle and the BlackMarket title "BAZAAR". The week difference must stay in the 4 to 5 range. The trades that follow then run against a market that has lived through the battle. The test's header comment needs updating to describe the window staying open through a battle.